The meta-challenge test flakes after the Facebook login. It assumes the royal status popup (friends as Helsinki's king and queen) always opens before the daily reward popup. When the city's scores arrive late, the daily reward shows first and the test fails. The test should accept either order, still confirm each popup appears exactly once, and still check the royal popup's location text.

Right now, once `WeeklyChallengeHelper.IsAuthenticated` is true, the test waits up to 10 for `game.OpenPopup == "royal_status"` and checks that the screen contains "Location: HELSINKI". It then taps `RoyalCloseButton`, waits for "daily_reward" and taps `CloseButton`. That order only holds if the city's scores are loaded before the first round of popups. If they come in later, the daily reward opens first and the wait for royal_status times out. That is a timing fact about the game, not a bug the test should catch, so I'll make the test accept either order rather than try to force one.

I'll loop until both popups have been seen. On each pass I wait for either popup and handle whichever is open. With a boolean per popup I can assert that neither shows up twice, so a repeated popup still fails the test. The Helsinki check stays tied to the royal popup. I'll add "wait 1" after the royal close too, as the daily close already has, so the next check doesn't read a popup that is still closing. Each wait keeps the 10 limit, so a missing popup still fails. The rest of the test, from the tutorial prefs onward, stays as it is.